The extension helper in the shared utility class is named GetExtensionSaveVersion, which misreads as "save" when it means a version that never throws. The Nextcloud drive code that filters files by extension inherits the confusion. Its download and folder-listing code also has misleading or misspelled local names: a Stream prefixed like a string, a one-letter file handle, and "Chuck" for "chunk". The helper and these locals should be named correctly and consistently with the project's prefix convention. Behaviour must not change, so the code reads correctly for the next person working on Nextcloud transfers.

Today the Nextcloud drive code calls Utility.GetExtensionSaveVersion in two places. One is when it filters WebDAV items during listing. The other is when it parses the XML response into FileItem objects. Both check that the lowercased extension is in p_pAllowFileTypes before adding a file. The helper's doc comment says it returns the extension with its dot, gives "" for names with no extension or invalid paths, and never throws. The intent is "safe", and "Save" is a misspelling. Anyone reading a call site could reasonably think it has something to do with saving files. So I rename it to GetExtensionSafeVersion in Utility and update both call sites here.

The rename is purely a name fix. I do not want to fold in a behaviour change, such as making the helper throw or return null. The filtering relies on it returning "" for odd names so that Contains simply fails. Because the old name goes away, every other caller in the project has to move too, or the build breaks. I still need to search the whole solution for GetExtensionSaveVersion, since other drive classes probably use it the same way. Leaving an obsolete alias would keep the misspelling alive, so I prefer a clean rename and let the compiler find stragglers.

While I am in this file, the locals deserve the same treatment. The project uses Hungarian-style prefixes: s for strings, p for object references, n for integers, b for booleans. In the XML listing path, the response stream is called sResponse. That suggests a string, but it is a Stream passed to a StreamReader, so pResponseStream fits. In the download method, the FileStream is just f. It is created, written in the loop, used for progress via its Length, flushed, and then closed and disposed in the finally block. A one-letter name across that span is hard to follow, so pFile is clearer.

The chunked copy uses sizeChuck and nChuckLength, a misspelling of "chunk". I rename them to sizeChunk and nChunkLength. The constant value stays 1048576, and the loop keeps its shape. It reads into buffer, writes nChunkLength bytes, reports 100f times the file length over fileSize, and repeats while nChunkLength is greater than zero. I leave buffer and fileSize as they are to keep the scope tight.

The edge cases I care about are all about not disturbing behaviour. The finally block must still null-check the renamed handle before closing and disposing it. That matters because an exception in CreateLocalTmpFolder or in the FileStream constructor leaves it null. The progress calculation must reference the same stream, and the cancellation token passed to ReadAsync is untouched. Every use of f inside the method has to become pFile, or the method fails to compile. That makes it hard to miss one, but I still read the whole method once more after renaming.

For tests, a successful build is the main check that no caller of the old helper name remains. A small unit test on GetExtensionSafeVersion should pin down the documented contract. A name like "Photo.PNG" should give ".png", a name with no extension should give "", and an invalid path string should give "" without throwing. Listing and downloading a Nextcloud folder by hand should show the same files filtered by type as before, and the same download progress, confirming nothing but names changed.